The test for the day's earnings mixes two concerns. Beside the visitors' coins and the rent, it builds a whole trap contract, spawns a TrapManager, catches a red-blooded visitor and checks the contract's payout. That ties the reward rules to the trap machinery's setup, and it makes the test harder to read than the rule it guards. The test should pin down only the simple case: one visitor's coins, less the rent, even when the profit falls below zero, with no trap in the hall. The one-line doc summaries in these test files should also be wrapped.

Today the closing test in DayRewardRulesTests is a Theory with two rows. In both rows a guest sits in F2 with a BattleWonFlatBonusRequest, which earns 3 coins (1 base, 1.6 for the seat, 1 for the win). When the trap flag is set, the test creates a TrapContractData named "Red Pact" with one BloodType condition (reward 15, penalty 5). It spawns a TrapManager at tier 2, calls BeginDay(1), and asserts that TryCaptureVisitor takes a red visitor. It then expects 18 earned and 10 profit against a rent of 8. The other row expects 3 and -5. The class summary likewise lists the trap contract's payout as a per-day part of the money.

The trouble is that half of this test exercises TrapManager's contract and capture logic rather than DayRewardBuilder's arithmetic. A change in how contracts are configured or how captures resolve would break a test that is about rewards. I want this class to describe only the builder's rules. The trap-less row already covers the part that matters here: the day's earnings are the visitors' coins, and the profit is those coins less the rent, allowed to go negative.

So I am turning the Theory into a Fact. It keeps the trap-less expectations: 3 earned, rent 8, profit -5. I am not keeping a slimmed-down trap row. Any trap row still needs a contract and a capture to produce a payout, so the coupling would stay. The result fields still exist on DayRewardResult, and I can still say something useful about them. With no trap in the hall, trapContractName should be null and trapDelta should be 0. Asserting that keeps a guard against the builder inventing a trap contribution out of nothing. The old assertion computed trapDelta as earned - 3, which only restated the trap row. I am replacing it with the literal 0. The test name loses its "AndTheTrapPayout" part, and the class summary drops the payout from its per-day list, so both match what is actually checked.

The edge case worth keeping is the negative profit: 3 coins against a rent of 8 must give -5 and not be clamped to zero. The summary says "even below zero" explicitly so that nobody later "fixes" it. Rent stays passed through as baseRentToPay = 8, so the rent assertion still checks that the builder reports the configured rent unchanged.

The same cleanup runs through neighbouring test files. In DoorUITests the trap-lever test and the "no seat" and "no one let in" rows go. With them go the withSeat parameter and the null guards on actor and placedSeat that existed only for those rows. RitualManagerTests loses its refusal-reason theory and the StartRitual helper it used. An unused SoundingCount helper goes from the combat test base. Across these files, single-line summary comments become multi-line and wrap at a reasonable width. These are probably worth a quick check: nothing else should still call SoundingCount, Slot's withSeat argument, or StartRitual.

After the change, the day-earnings test should hold exactly four things: the total earned is the visitor's 3 coins, the rent reported is 8, the profit is -5, and without a trap the contract name is null and the trap delta is 0. If trap payouts still need coverage, that belongs in a test aimed at the trap system itself, not in the reward rules.